Several things go wrong around saving and closing a recording. If a recorded control has a "%" in one of its properties, such as a button named "50% off", the percent sign is doubled again on every reopen-and-save, so the stored property drifts further from the real control each time. When the user closes the window and chooses to save, a new variable filled by a "get text" step should be written along with its declaration. A single step should not be startable while a full run is in progress. A close that goes ahead should signal the task builder.

The most concrete fault is the percent round trip. The save path doubles each "%"; the test for the other markup path already expects "Orders - 100%% done" as the window title. When a step is reloaded, though, every control-interact view model copies ObjectPropertyBinding.Value straight into ControlProperties. One of them even carries a comment saying doubled percent signs are not reduced again on load. So after a reload the in-memory value is "50%% off", and the next save turns it into "50%%%% off". Each reopen-and-save cycle doubles the signs once more.

I want the in-memory value to always be the plain value. That means each load site replaces "%%" with "%" before building the AccessibleProperty. I use the null-conditional form because a saved property can come back without a value. The code hints at another route: detect values that are already escaped and skip escaping them at save time. I reject it, because a control whose real name contains "%%" could not be told apart from an escaped "%". Undoing exactly what the save did, at the point where the markup is read, keeps the two operations symmetric. The catch is that many load paths copy properties the same way: click, get text, get items, check, select, the dataset and selection modes, and get-selected-list. Every one of them has to change, or the drift survives for that step type.

To test this, the shared fake Control in this test class needs a configurable name. I make it a non-sealed class whose constructor takes a name that defaults to "OK", so existing uses behave as before. The existing save, reopen and save-again test then builds its control with "50% off". That test compares both saves line by line, ignoring the region's time-stamped name and empty filters, so any extra doubling makes it fail. I also update its comment to say the "%" is escaped once. The markup test's AnyNode gets the same "50% off" name so the escaped output is checked directly.

Next is closing with save. The test I want adds a ControlInteractViewModel over a control that also implements IReadOnlyText, sets the action to GetText and gives the step the variable name "orderName". It answers the close dialog with save and sends SaveFileMessage with ShowCloseConfirmation. The saved file, taken as the first token of each non-empty line, should then be a region holding an AMVARIABLE declaration before the AMOBJECTGETTEXT step. I still need to check how the close-confirmation branch collects new variables. It probably does not share the path that StopAndSaveCommand uses, and that would explain a missing declaration. A sealed TextControl subclass of Control is enough to make GetText a legal action without touching the plain Control.

On run state, the existing workspace test already proves that DeleteStepMessage is ignored while RunningState is Run. I extend it to assert that StartRunCommand.CanExecute returns false for a single step in that state. Its CanExecute probably has to consult RunningState, and the command's re-query should fire when RunningState changes. I have not confirmed either yet.

Finally, in MainWindow_Closing the window already sends SaveFileMessage and copies message.Cancel into e.Cancel. Only when the close is not cancelled should it also send SendAMTBSignalMessage. A cancelled close must leave the task builder unsignalled, because the user is still working.